Each of the thirteen parameter-write handlers in this form follows the same parse step. It declares a `decimal dec`, sets it to 0, and then immediately calls `Decimal.TryParse(..., out dec)`. The zero assignment does nothing, because `TryParse` always writes to its out argument, including when parsing fails. The redundant line adds noise to handlers that are already repetitive and makes readers wonder whether it matters. Please tidy these handlers so that the parse step reads cleanly. What each handler writes to the device must not change for any input.

Each write handler declares `UInt16 writeData = 0;` and `decimal dec;`, then assigns `dec = 0;`, and then calls `Decimal.TryParse` on its text box with `out dec`. After that it scales or casts `dec` into `writeData`. The pattern appears thirteen times, once for each of these text boxes: `txt_Current_Range`, `txt_Auto_Stand_Time`, `txt_Bluetooth_ADD_Set`, `txt_Stand_Current`, `txt_Temperature_Shield`, `txt_Precharge_Current`, `txt_System_Ref`, `txt_Pack_Voltage_Parameter`, `txt_All_Timer_ms_Init`, `txt_ProhibitedDisTime`, `txt_ProhibitedChTime`, `txt_AllowDisTime` and `txt_AllowChTime`.

The `dec = 0;` line is dead code. An `out` parameter must be assigned by the method before it returns, so whatever `dec` held before the call is never read. `Decimal.TryParse` sets the value to zero when parsing fails. The comment in the first handler already says this: a failed parse leaves `dec` at 0. The explicit zero therefore duplicates what the call already guarantees. The compiler also does not need it for definite assignment, because passing an uninitialised local as `out` is legal.

My plan is to delete that single statement in every handler and leave everything else untouched. The code does suggest two other options. One is to switch to the inline `out decimal dec` form. The other is to pull the parse-and-scale step into a shared helper, since the handlers differ only in the text box and the multiplier. The inline form would need the project's C# language version to be checked first. A helper would be a larger restructuring across all thirteen handlers, and it risks changing the scale factors or the surrounding write logic, which I have not reviewed here. Removing the dead assignment is the smallest change that gets rid of the noise, and it keeps each handler reading the same way as before.

The edge cases are all about making sure nothing moves. If the input parses, `dec` receives the parsed value exactly as before. If it fails, `dec` is still 0 because `TryParse` sets it. The scaling that follows is untouched: ×10 for `txt_Stand_Current`, ×1000 for `txt_System_Ref`, ×1 or no factor elsewhere. The casts to `UInt16` are also unchanged, so fractional truncation and the behaviour on out-of-range values stay exactly as they are now. I am deliberately not touching those cast semantics in this tidy-up. If they need attention, that should be a separate, explicit change rather than a side effect of a cleanup. I also leave the `writeData = 0` initialisers alone, because I have not checked how `writeData` is used further down in each handler.

Nothing outside these handlers should need to change. The removed line has no other references, and `dec` stays declared in each handler. I will rebuild to confirm that no definite-assignment errors appear. A stray read of `dec` before the `TryParse` call would surface as one.

A test should show that the values written are the same as before for representative inputs in each handler: a valid integer, a valid decimal that gets scaled (for example "2.5" giving 25 for stand current and "3.3" giving 3300 for system ref), and text that fails to parse. Running these through the parse-and-scale step before and after the edit and comparing the resulting `writeData` is enough to show the cleanup does not change behaviour.